When a connection is refused for a bad password (SQL30082N), the connection-error handling corrupts the saved settings. It wipes the saved server and leaves the saved user in place. It should clear the saved user and password and remove both from the saved connection string, while keeping the server.

In HandleConnectionError, the bAuthFailed branch clears keys.dbUser and then clears keys.ClientName. Only after that does it read ClientName into tmpMsg to trim the credentials off. Because ClientName is already empty, the trimming has nothing to work on. The result is then written into keys.Database, which holds the server, so the server is lost. Meanwhile keys.ServerVersion, which holds the user, is never touched. The field names don't match their meaning: ServerVersion is the user, dbUser is the password, ClientName is the connection string and Database is the server. That mismatch is probably how this slipped in.

The fix keeps the existing truncation logic and changes what it reads and writes. I'll clear dbUser and ServerVersion, leave ClientName intact so tmpMsg gets the real string, and write the trimmed string back into ClientName instead of Database. I'll also update the comment so it names the right fields.

The test drives the auth failure with a connection string that ends in ";Password=wrong;user Id=…". It asserts that the call returns false, that Database still equals the server, and that ClientName is reduced to "Database=…;Connect Timeout=15". It also asserts that ServerVersion and dbUser are empty.